When the game is paused and a confirmation popup is open over the pause screen (for example after pressing Restart), pressing the back/Escape key should close only that confirmation and leave the game paused. A second press should then close the pause. Today a single press goes through both layers at once, which drops the player out of the pause when they only meant to dismiss the question. That is surprising and feels like losing control of the menu. Each back press should peel off exactly one layer, and there should be a test that holds this.

DialogPopup.TryClose checks whether the popup's state machine is in its on state. If it is, the method closes the popup and returns true. Otherwise it returns false. My guess is that the back press is handled by more than one listener in the same frame, and the pause's handler runs after the popup has already been closed. That handler then asks TryClose, gets false because the popup is now off, decides nothing was consumed, and unpauses. I still need to check the ordering of those handlers in the back-button code to confirm this.

I could make every caller coordinate through some shared "consumed this frame" flag, but that would touch each back handler. A smaller fix stays inside DialogPopup. In OnDisable I record Time.frameCount in a closedFrame field, which starts at -1. When the popup is not on, TryClose then returns true if the instance exists and closedFrame equals the current frame. So a popup closed by this same press still counts as the thing the press closed. OnDisable also fires for closes that come from the OK or Cancel buttons. That should be harmless, because a back press in the same frame as a button click is unlikely. With the -1 start, nothing is reported before the popup has ever been disabled.

For the test, I pull the pause setup out of the existing settings test into a helper, PauseTheFirstLevel, and share the pause path constant. The new test pauses the game, clicks Restart, and waits for DialogPopupFSM to be "On". It then sends Escape and steps one frame. After that, the popup FSM should be "Off" and SplashFSM should still be "Pause". A second Escape and one more step should turn SplashFSM "Off". Stepping exactly one frame each time is what pins down the same-frame behaviour.